The report-drawing code in this method is hard to follow. Several locals have short, meaningless names: the font picked for each address line, the style code read from a line's prefix, the loaded logo bitmap, and the three pieces that make up the ZaldeVio file name. There are also casts to double that do nothing. Anyone working on the address block, logo scaling or file naming has to work out what each of these means first. Please make this section readable without changing any output: the same layout, the same logo size, the same file names and the same abort when the logo is missing.

Right now this method loops over the eight address lines in Bio_Frame.Ini.m_Adresse. A line that starts with '/' carries a style code in its second character, masked with & 3. Code 1 picks the large font and adds a millimetre of height, 2 picks bold, and 3 picks large bold and adds the height. The chosen font is held in x1 and the code in z. Later the logo is loaded into lb, scaled to keep its aspect ratio and drawn. In the ZaldeVio branch the file name is built from bvorn, cmitte and dnachn. None of these names tells a reader what the value is, and the neighbouring report code has the same kind of naming.

I want to give these locals names that describe them, in the German the rest of the file already uses. x1 becomes schrift and z becomes stil, because that is what the switch decides. lb becomes logoBild. The file-name parts become kurzname, trenner and auftrag: the kit short name from GetDasShort, the "_" separator, and chip.AuftragsNummer. I am renaming rather than pulling these pieces into helper methods. The locals are short-lived and used only nearby, so a rename keeps the change easy to review line by line and cannot move any drawing order.

The other cleanup is the explicit (double) casts. There are casts on xmitte1, xmitte2, xmitte3, on xmitte2 - xmitte1, and on brect.Width in the aspect-ratio test. Assigning to arect.X or arect.Width already widens an int to double implicitly, and the subtraction gives the same value before or after widening, so those casts change nothing. The brect cast needs more care. If brect had integer Width and Height, dropping the cast would turn brect.Width / brect.Height into integer division and quietly change how the logo is scaled. But brect.Height = brect.Width / scale is assigned a double, which points to brect already holding doubles, probably as an XRect. I still want to check its declaration before I drop that cast. The cast on lb.Width / lb.Height in the scale calculation has to stay, because Bitmap dimensions are integers.

Some edge cases must keep behaving exactly as before. An address line of length 1, or one that does not start with '/', must still be drawn with the standard font. A style code of 0 must fall through the switch and leave schrift as pstdfont. When the logo is missing, the catch must still call Abort with the same message and return before anything is saved. And logoBild.Dispose() must still run right after the DrawImage call, so the file handle is released.

The surrounding report files are being tidied the same way. Names like dreihoehe, luueberg, hilf801top, linkersendebereich, l1 to l6 and isIgE are getting descriptive names, and similar redundant casts are going. Inside this method, every use of a renamed local has to be updated together, including the DrawString call in the else branch that uses the font. Otherwise it won't compile. Nothing outside the method refers to these locals.

A test should show that the output is identical. For a fixed chip and a fixed ini file, it should render the report with address lines covering style codes 0 to 3, and compare the PDF against one made before the change. It should also check that a 2:1 logo in a 60 x 43 mm box still comes out 60 x 30 mm. For a ZaldeVio chip it should check that the file name is still the kit short name, an underscore and the order number. Finally, a missing logo file should still abort with the same message.